The insert-building hooks in the pump table classes name their column-list parameter `sbf`. That name is unclear and hides that the list holds the destination field names driving both the column list and the parameter list. Rename it to something readable, with no change in behaviour.

In `PumpTableBase`, `AddAdditionalParameters` and `GetInsertSql` take a `List<string>` called `sbf`. `GetInsertSql` uses it twice, once for the column list and once, prefixed with "@", for the VALUES list. The PostgreSQL override of `AddAdditionalParameters` appends "COMPANYID" to the same list. Its `GetInsertSql` also loops over the list to build the ON CONFLICT update part. The Firebird override builds UPDATE OR INSERT ... MATCHING from it. The name `sbf` says none of this, which probably reads like a leftover StringBuilder name.

I'm renaming it to `fieldNames`, matching the local the caller already passes into `GetInsertSql`. This is a rename only, so I'll change the signatures in the base class and every override together to keep them consistent. C# overrides don't have to match parameter names, but mismatched names would confuse readers. Named-argument callers, if any, would break, so I'll check. There is no behaviour change, so existing tests should just still pass. A test that the generated INSERT text is unchanged for each dialect would pin that down.